The dash trigger drifts away from the player when the player pushes against an arena wall. It is meant to stay at the player whenever the player touches a wall, but the walls the scene builder creates are never recognised as walls. The trigger should stick to the player against the boundary walls.

In the scene setup, the four boundary walls around the player are made with the "Wall" tag but no layer, so they probably land on the default layer. The dash trigger's FixedUpdate passes 9 to IsTouchingLayers, a mask for layers 0 and 3 rather than layer 9, and snaps the trigger to the player on a hit. That check is being corrected to a proper mask, 1 << 9. Even so, it can only fire if the walls actually sit on layer 9. I am adding WallLayer = 9 next to the other layer constants and passing it to Make for each wall. Switching the trigger to test the "Wall" tag would be the other route, but the project already uses layers for the player, enemies, bullets and dash. Putting walls on a layer fits that pattern and matches how the trigger code is written.

Make needs to accept a layer argument alongside the tag, as it probably already does for the other objects. Layer 9 must not already belong to something else in the collision setup, so that needs a check. A test should push the player into the right wall and assert that the DashTrigger's x position stays within a small tolerance of the player's.